The system image list wrapper exposes its methods under numbered names, GetIcon2, Draw2, Draw3 and Draw4, which say nothing about how they differ and read oddly at call sites. Callers should be able to fetch an icon with GetIcon and draw an image with Draw, picking the variant by the arguments they pass: position only, position plus draw style, or position, style and size. Behaviour must stay exactly as it is. Comments that refer to the old numbered names should be brought in line, and any small needless clutter in the same spots can go.

Today SystemImageList has GetIcon2(int), which copies the native icon and destroys the handle, and three drawing methods. Draw4(hdc, index, x, y) forwards to Draw3 with ImageDrawStyle.Transparent. Draw3 adds a style and either makes the flat call or fills an ImageListDrawParams, leaving Width and Height at 0. Draw2 adds width and height. The numbers carry no meaning, and a comment in Draw3 points at "Draw2", which won't survive a rename. The icon size getter also builds a local Size only to return it on the next line.

I'll turn the three drawing methods into overloads of one Draw. They take 4, 5 and 7 parameters, so C# can always tell them apart. The four-argument overload calls this.Draw(hdc, index, x, y, ImageDrawStyle.Transparent), which binds to the five-argument overload by arity and does not recurse. I prefer overloads to descriptive names like DrawTransparent or DrawSized, because the argument list already shows the difference and matches how image-list drawing usually reads. GetIcon2 simply becomes GetIcon. I still need to check that no other member named GetIcon(int) or Draw with one of these signatures exists in another part of this partial class, since that would make the build fail. The Draw3 comment will name "the Draw that takes a size" instead of Draw2, and the Size local goes in favour of returning new Size(cx, cy) directly.

Every call site of the old names has to be checked. If any still use GetIcon2 or Draw2/3/4, the build breaks. A test should show that the four-argument Draw gives the same result as the five-argument Draw with Transparent, that the sized overload still passes width and height through, and that GetIcon still returns null when there is no handle and a copied Icon otherwise.